The private static cache behind the `globalLights` property in `TrafficControl` is named `_gl`. The name is cryptic, so anyone reading the lookup or its reset on level load has to work out what it holds. Give it a name that says what it is, with no change in behaviour.

At present `globalLights` lazily fills the static `_gl` array on first access from `Utils.GetComponentsWithTag<TrafficLight>()`. `OnLevelWasLoaded` sets `_gl` back to null so the next access builds it again. The logic is fine; only the name is poor. The backing field should match its property, so I'm calling it `_globalLights`, the usual underscore-prefixed backing-field form. I considered an auto-property or dropping the field, but lazy initialisation plus an explicit reset needs a separate field. The doc comment already notes that lights created after the first lookup are missed until the next level load. That limitation stays as it is and is outside this rename.

The field is private, so the only references should be inside this class: the getter's null check, its assignment and return, and the reset in `OnLevelWasLoaded`. Subclasses can't touch a private member, though I'll still search the project to be sure. No new test is needed. Existing behaviour should still hold: a second lookup returns the cached array, and after a level load the array is rebuilt.